The Accordion control forces only one expander open at a time: opening one collapses all the others. Callers that bind each item's open state cannot keep several sections open, and their bindings are overridden behind their backs. The control should leave each expander's open or closed state entirely to whoever binds it.

Right now the constructor registers a handler for Expander.ExpandedEvent. Expander_Expanded checks that the original source is one of this list's own containers, using ItemContainerGenerator.IndexFromContainer, so nested expanders inside an item's content are ignored. It then walks Expanders() and sets IsExpanded to false on every other one. That loop is the problem. Writing IsExpanded directly conflicts with callers who bind IsExpanded per item, and it makes "one open at a time" a fixed rule. I could add a property to switch the rule on or off, but the intended model is for the caller to decide, so I am removing the handler and its constructor registration outright. A caller that still wants exclusive opening can do that in its own view model.

The container logic is unaffected: IsItemItsOwnContainerOverride and the focus code stay as they are. The class summary needs rewording to the new contract. Existing usages that relied on the auto-collapse probably need a look in the other files. A test should confirm that expanding a second item leaves the first one expanded and that bound IsExpanded values are never overwritten.